The register tests cannot drive an export that asks where to save the workbook. A save dialog stays open with nothing to answer it, so nothing is written and the test cannot go on to read the file it expects. Tests need a way to accept a save dialog that proposes a given file name, save into the test's own folder, and learn the path of the saved file.

The test base already answers dialogs by form type through Answers, and it has helpers such as clicking a grid cell through OnCellMouseClick via reflection. What it lacks is an answer for the common save dialog. That dialog's window is a nonpublic nested type of CommonDialog named DialogForm, so I key the answer on that type, found by reflection. Inside the handler I walk the form's control tree recursively. I look for a ComboBox whose text begins with the proposed name, set its text to a path under Folder, and press the button whose caption reads "Save" once "&" is stripped. If no such box exists, the dialog is not the one the test means, so I close it rather than saving somewhere wrong. The helper returns the target path so the caller can open the workbook afterwards.

Matching on the proposed prefix is deliberate. Exports such as the KMP one probably suggest a prefixed name, for example something starting "KMP_". A test should pin down that the save happens at the returned path inside the test folder, and that an unrelated dialog is dismissed.